The game client no longer builds. The code around this manager expects `BradeVik.KillerQueenX.TestData` to be a namespace, but it is now a type, so that `using` line fails. With the namespaces that are now imported, the bare names `Profile` and `MatchType` are also ambiguous, and the compiler rejects them.

The project needs to compile again with no change in behaviour. Platform status updates, the nickname taken from the account, and the mock post-match stats should all keep working exactly as they do now. Sibling UI scripts that hit the same ambiguity need the same fix.

Today `GameManager` imports `BradeVik.KillerQueenX.TestData` as a namespace and uses the bare name `Profile` in several places:
- the account lookup in the network manager setter
- the `platformClient.SetStatus` calls for Ranked, Play, Online and Local
- the mock post-match tracker, which builds a `List<Profile>` and new `Profile` instances

In the mock block, `profile.rankedRankingData = new GameLogic.Profile.RankingData()` is already fully qualified. That tells me the intended type is `GameLogic.Profile`.

The breakage probably comes from `BradeVik.KillerQueenX` gaining its own `Profile` and `MatchType`. A file that imports both `GameLogic` and that namespace, even indirectly, then can't resolve those names. `TestData` has probably become a static class holding the test types, such as `TestAccount`. A plain `using` directive can't import a class, so I'll switch it to `using static`. That keeps `TestAccount` and friends reachable by their short names without touching every use.

For `Profile`, I'll spell out `GameLogic.Profile` at each use rather than add an alias. The file already qualifies `GameLogic.Level` and `GameLogic.Stats.Tracker` this way. The sibling files are being fixed the same way:
- `CustomMatchUI`
- `UIMenuManager`
- `PostMatchGameMode`
- `AvatarManager`
- `SkinSelectCharacterElement`

Explicit qualification is greppable, and it can't silently pick the wrong type if another import shifts later. For `MatchType` I'll use a file-level alias to `GameLogic.MatchType` instead. Any unqualified uses elsewhere in this large file then keep resolving without my hunting them all down. I still need to confirm no remaining reference in the file was meant to be the KillerQueenX variant.

The nested uses need care. `Profile.Status.Online` and `Profile.Status.Local` sit inside the auth check, and `Profile.Status.Ranked` sits inside the `GameModeId` check. Each must become `GameLogic.Profile.Status.*` so the enum values sent to `SetStatus` are the same as before. `platformClient.GetAccount()` probably already returns `GameLogic.Profile`, but I'll check its signature. `tracker.profiles` is typed as `List<GameLogic.Profile>` on the tracker, so the new list must match. Other files not covered here may need the same treatment, so a full project compile is the real check.

Verification rests mainly on the build succeeding. Behaviourally, entering a match should still set Play status. Returning to menus should still set Online, or Local when a remote party is active. The post-match mock flow should still populate `tracker.profiles` with one profile per mock player.